The page that controls a single window's playback does not reflect the real play or mute state. Its buttons and icons do not update after a toggle, and there is no bound list holding the current view. The controls should show the actual state after each action.

Today the constructor stores defaultWindowSize, viewLifeTime and windowHelper, but it sets up nothing the XAML can bind to as a collection. The command handler's "TogglePlay" and "ToggleMute" cases call Player.OnPause / Player.OnVolume(0) or their counterparts on ViewLifeTimeSelected. They never record the new state on the model, so bindings to IsPlaying or IsMuted stay stale. The next toggle probably also decides its direction from a flag that never changed. My fix is to flip IsPlaying and IsMuted on ViewLifeTimeSelected right after the player call in each branch. I also expose a DataSource ObservableCollection seeded with the single viewLifeTime, so the page binds the way other pages do. WindowPageView is moving WindowList to ObservableCollection as well.

Flipping only after the null guard keeps the early return safe. For the UI to refresh, ViewLifeTime probably needs to raise property-change notifications for these properties, which still needs a look. A test should check that two TogglePlay calls return IsPlaying to its start value and call the matching player methods, and the same for IsMuted.